The notes list no longer builds, because a comment row's `Note` property is now the parent note object rather than its identifier. Comments must still act for their parent note on right-click, in the properties/context actions and in range selection.

In three places, `commentItem.Note` is passed straight to the `NoteList` indexer to get the parent note item. The first is the right-click selection handling. The second is the context action that then looks up `ProjectData.Notes[item.Identifier]`. The third is the selection path that uses the parent note's row index. The indexer was keyed by the note's identifier, and `CommentItem.Note` used to be that identifier. It is now the note object itself, so these lookups no longer match what the indexer expects.

The least invasive fix is to index with `commentItem.Note.Identifier`. Adding an object-keyed overload to `NoteList` would spread the model change further. The entity associations view needs the same adjustment where it compares `comment.Note` against `n.Identifier`. `Note` could probably be null for an orphaned comment, which deserves a look.

Tests should confirm three things:
- Right-clicking a comment selects its parent note.
- Properties resolve to that note.
- Range selection uses the parent row's index, which is -1 when that row has no container.